The credentials view model still compares the result of CheckUserAccount against the nested ResultCode.SCode values. Other callers have moved to flat ResultCode members such as sOk. This model should use the same codes so its login and password validation stays consistent and keeps compiling.

Today CredentialsViewModel checks the result of _userAccountInfoProvider.CheckUserAccount against ResultCode.SCode.Ok, SCode.UserNotFound, SCode.PasswordTooShort and SCode.InvalidPassword. Elsewhere, such as the privacy cleaner view model, the non-success check now uses ResultCode.sOk. The result codes are probably being flattened into single ResultCode members, so the SCode names need to go here too. I map each old name to its flat counterpart: Ok becomes sOk, UserNotFound becomes AvpmainerrUserAccountNoSuchUser, PasswordTooShort becomes AvpmainerrUserAccountEmptyPassword, and InvalidPassword becomes AvpmainerrUserAccountInvalidPassword. The "too short" case is really the empty-password code, so I reword the comment to say a too short (empty) password.

The logic stays exactly as it is. Only the no-such-user code clears IsLoginValid. Only the empty and invalid password codes clear IsPasswordValid. Any other non-Ok code still leaves both flags true and is only traced.

Any remaining users of ResultCode.SCode across the project still need a look. A test should pin down five things: each of the three codes flips the right flag, sOk leaves both flags true, and an unrelated failure code also leaves both flags true.